Every page after the first in this paged report returns only one row. Other rows are skipped or never reached. Each page should hold 11 consecutive rows: page n covers rows 11*(n-1) up to 11*n, exclusive, and the last page stops at the row count. Users currently lose most of the report.

For pages after the first, the code sets `_firstIndex` to 11*(n-1) and `_lastIndex` to 11*n-2, then loops with a step of 11. The window is narrower than 11 rows, so the step jumps past `_lastIndex` after the first iteration and each page yields a single row. The window is also wrong on its own: even with a step of 1, it would drop the last two rows of every page. The existing comment repeats this shape (page 3 reads 22 to 31) without flagging it.

I'll make the window half-open at 11*n and step by 1. I'm keeping the existing clamp of `_lastIndex` to `totalCount` and the early return above it, which handle a short last page and a page past the end. The page-1 branch still needs a look to confirm it matches the same 11-row size. I'll also update the comments so they describe the real window. Other pagers in this namespace have the same kind of defect, so they are being fixed alongside this one.

A test with 25 rows should pin this down. Page 2 should return rows 11 to 21, and page 3 should return rows 22 to 24. Concatenating all pages should reproduce every row exactly once.